The check that the week's 20th trophy ends trophy collecting does not run on the game's own track. It places trophies by hand just ahead of the player, so it only shows what happens to trophies set down by the test, not to the ones the track lays. The check should instead follow a seeded run on the real track, starting one trophy short, and confirm that the count stops at 20 and the progress reads 20/20. The trophy setup should then leave this boost-focused suite.

In this suite, StartRun seeds the random track with 1 and marks the tutorial done. It stores the headstart and score-tripler counts and, through an optional trophies argument, also the week's collected pickup amount with a challenge end date two days out. Only one test passes trophies: the one that starts at 19 and places three TrofeeScooter pickups with PlaceAhead. It asserts that the one laid later is inactive, that a fresh one is inactive too, and that the progress text reads 20/20. Because the pickups are placed by hand, it never shows that trophies the track lays itself stop counting.

I am moving that behaviour to the weekly challenge suite, which already starts a seeded run 19 trophies short. I will lift that suite's setup into a helper that takes the trophy count, presses the play button, and feeds both the existing test and a new one. The new test drives the run for 600 ticks of 0.1 seconds, steering and answering prompts as the existing test does. At the end it asserts that collectedPickupAmount is exactly 20 and that the progress text shows 20/20. If any trophy laid after the 20th were counted, the amount would pass 20. I am not keeping a variant here, because testing the same rule twice in two ways adds upkeep.

With that test gone, nothing here passes trophies, so StartRun loses the parameter, the pickup amount and the end date, and its summary loses the mention of trophies. The remaining test that expects "1/20" on the progress item no longer gets an explicit end date from StartRun. I still need to check that a fresh save gives a live weekly challenge without it.